When C/C++ source is translated, intptr_t and uintptr_t become short and unsigned short. Those 16-bit types cannot hold a pointer-sized value, so translated code that stores addresses or large offsets in them truncates silently. They should map to a type wide enough for a pointer.

This block rewrites fixed-width and standard integer typedefs into the target's built-in names, always by calling Constants.ReplaceVariantFromLeftOperand with the same three flags. The exact-width types go to their matching names, for example uint32_t to unsigned int and uint64_t to unsigned long long. intmax_t and uintmax_t already become templong and unsigned long long. The pointer-sized pair is the odd one out. intptr_t becomes short and uintptr_t becomes unsigned short. That halves or quarters the width of something meant to hold an address, so any cast of a pointer through them truncates.

I'll map intptr_t to templong and uintptr_t to unsigned long long, the same as the intmax pair right below. templong is probably the signed 64-bit name here, since intmax_t already maps to it. Choosing 64-bit covers both 32- and 64-bit pointers, and the target has no separate pointer-sized name I can rely on. The call flags stay the same. I should check that these replacements run before anything that matches the bare "short" or "long" substrings, so the new names are not rewritten again. A test should translate declarations and casts using intptr_t and uintptr_t. It should confirm they come out as templong and unsigned long long, and that a value above 16 bits survives.